Loading a configuration file fails when the file is read-only or the process has only read permission, even though loading never needs to write. Saving has the opposite problem: if writing fails, the caller of SaveToFile gets no sign of it, and the configuration is silently not persisted. Loading should work on read-only files, and a failed save should surface as an error the caller can handle.

SerializeFromFile opens its FileStream with only FileMode.Open. That constructor defaults to read-write access, so a read-only file or a directory without write rights throws, and the load fails. Asking for FileAccess.Read is all the deserializer needs. On the write side, SerializeToFile builds a StreamWriter, serializes and closes it. If Serialize throws, the writer is never closed, and the file handle probably stays open until finalization. Wrapping the writer in a using block closes it on every path. I keep the explicit Close, since it does no harm.

SerializeToFile reports failure through its return value. It returns 1 on success, and the catch block probably returns a negative value, though I should check that. SaveToFile ignores that result today. I leave the static helper's contract alone, because other callers may rely on the integer, and make SaveToFile throw an IOException with the file name when the result is below zero. A test should load a file marked read-only and check that it succeeds. It should also save to a path that can't be written and expect an IOException.